The solver input export gets solid rotations wrong. The direction record for a rotated solid in a contact is keyed to the contact instead of the solid. Line-release angle rotations are written as raw radians with no axis keyword. The solver reads both wrongly, so the rotations it uses are incorrect.

When a solid referenced by a contact has a rotation, the export code calls specific_direction_3D with contact.id. The existing comment even says the direction record belongs to the CONT/CONS entry. But the rotation is a property of the solid, and the entry just written names solid_id. So the direction ends up under the wrong identifier and probably never reaches the solid. Keying it to solid_id fixes that. Where two contacts share a solid, each probably writes the same record under the same id, which still needs a look to confirm the solver accepts that.

In the line-release branch, a RotationByAngle writes angle.angle unchanged. The value is stored in radians, and the output needs degrees plus a ZPLUS axis token, the way the rotation is expressed elsewhere. I convert with angle * 180 / System.Math.PI and prefix " ZPLUS". The no-rotation case still writes 0.0, and unknown rotation types still throw.

A test should pin three things: a rotated solid's direction record carries the solid id, π/2 comes out as 90 after ZPLUS, and a null rotation writes no direction record.